The static helper that turns a MediaKit timestamp string (YYYYMMDDHHmmSSsss) into a .NET DateTime has a name that says it formats, though it parses. Readers of the user controls that read UTC and local times from the media kit are misled. It should be renamed to say what it does, with behaviour unchanged.

Today, after a successful MediaResultCode, both call sites in this control pass dateTimeStringUTC and dateTimeStringLocal to FormatMediaKitDateTime whenever the string is non-empty. Per its doc comment, that helper takes a YYYYMMDDHHmmSSsss string and returns a DateTime, or DateTime.MinValue when the input is shorter than 17 characters. That is parsing. A "Format" name suggests the opposite direction, DateTime to string, which makes the callers harder to read. I'm renaming it to ParseMediaKitDateTime and leaving its body and signature alone. I'm not adding a second parse-style wrapper next to the old name, because one clear internal name is better than two.

The method is internal static, so every caller is in this assembly. Both call sites here need updating. Other places that call the old name probably exist too, and I need to search the project for them so the build still compiles. There are no behaviour changes, so any tests for the 17-character cutoff and MinValue fallback only need the new name. A test should still check that a valid string parses to the expected DateTime and that a short string yields DateTime.MinValue.